In the log-retention cleanup, the array that holds the date portion pulled from each log file name is called arr_testStr. That reads like leftover test scaffolding and hides what it holds. Give it a name that says it carries the date strings, so the pruning logic is easier to follow. Behaviour must not change.

When the number of entries in arr_StrList is greater than LogValidity, the method builds a string array of the same length. It fills each slot with an eight-character substring starting at index 5 of the matching entry, which is probably the date stamp in the file name. It sorts that array in descending order into result and uses the tail past LogValidity to decide which files are old. The array is named arr_testStr, which suggests scratch or test code, but it really holds the extracted dates. I rename it to arr_DateStr at its declaration, its assignment inside the loop, and the OrderByDescending call.

This is a rename only. The Substring(5, 8) arguments, the sort, and the OldFile sizing stay as they are. Nothing else in the file should refer to the old name, since it is a local, but I search once to confirm. A test would only need to check that the same files are still picked for removal.